The scene-building code and its tests are harder to read than they should be. One lambda uses `i` for an island while the very next line uses `i` for an anchor index. Tests read tuple fields as Item1/Item2/Item3. We want clearer names with no change in behaviour.

Right now the builder creates the "Context" object with `SurvivalInstaller`, stores it in a local `context`, and then only uses that local to add `SceneContext` and return it. The local adds nothing, so I am folding it into one expression that returns the result of `AddComponent<SceneContext>()`. The object stays the same, and so does the component order. The `_islands` projection names its element `i` and reads `i.Index.GetUid()` and `i.MapPosition`. The `_anchors` line right below uses `(a, i)`, where `i` is an integer index. Having the same letter mean an island in one line and a counter in the next is what trips readers, so I am renaming the island parameter to `island`. I am leaving the anchor `i`, since there it really is an index.

Since C# 8, C# accepts a lambda parameter that shadows a local in the enclosing scope. So I do not need to check that the surrounding method declares no `island` local before the rename will compile. In the status test, the damage list becomes a named tuple (Uid, Amount, At), and the assertions read those names. Existing tests should pass unchanged, since the icon names, the map positions and the returned `SceneContext` stay exactly the same.